Several Fennodex service methods each carry their own copy of the code that pulls an error message out of the API's JSON error body when the status code is unexpected. Those copies should share one behaviour and be kept in one place, so the handling cannot drift between methods. The message users see must stay exactly the same as it is now.

In the default branch of the status-code switch, or after the switch, each of these methods reads the response body and tries `JObject.Parse` on it. It swallows `JsonException`. When the object has values, it replaces `msg` with `r.First.First.ToString()`, which is the value of the first property. The same block appears twice in this file and at least twice more in another service, with small changes in variable names. So the same few lines have to be kept in step by hand. Nothing is wrong with what they do, only with having them copied.

I'll put one static helper on `FennodexApiClientManager`, which already holds shared Fennodex client state. It returns the first value, or null when the body does not parse as a JSON object or the object is empty. Each caller then writes `msg = ... ?? msg`. I return null instead of taking a fallback argument, so each caller keeps its own status-specific default message, just as it does now. Because `JsonException` is still the only exception caught, behaviour for malformed input stays the same. Tests should cover three cases: a JSON object gives its first property's value, an empty object keeps the default `msg`, and a body that is not JSON keeps the default `msg`.